A fresh install has an empty data store, so a new user who opens a dashboard has no query definitions or source tables. A grid cannot show the shipped employee query through its template. Tables the program ships with should be available on first use, and extracted columns should come back in the listed order.

Right now QDInfoList.Table calls DataStore.Load("QD") directly, and QDInfo.Extract loads its Source table the same way. On a first run nothing has been saved under StoreSettings.DataFolder, so both get empty tables. The program does ship seed XML under a Seed folder beside the executable, but nothing reads it. I want one shared loader for both callers. It checks whether the table's own file already exists in the data folder. If it does not, and a seed file exists, it reads the seed into a DataSet, saves the table of that name through DataStore.Save, and then loads as usual. Going through Save instead of returning the seed table directly means the seeding happens once. After that, the user's own edits are what get loaded. If a seed file lacks a table of that name, nothing is saved.

Extract also drops unlisted columns but keeps the source column order. So I'll set each kept column's ordinal to follow the order in Columns, skipping names the source doesn't have. A test should open a dashboard as a new user, bind a grid to the EMP template, and refresh. It should then assert the columns are exactly EmpCode, EmpName, Nationality in that order, and that a seeded row such as "Anna Nguyen" appears.